When the command joins lines into polylines, any line that touches no existing polyline and starts a new one survives alongside that polyline. The drawing ends up with duplicate geometry. Every line that goes into a polyline should be replaced by it, including the line that starts it.

Inside the loop over selected entities, a line whose endpoint touches an existing polyline is appended to it, recorded in `entries`, and `trap0` is set. Lines in `entries` are what get deleted afterwards. When `trap0` stays false, the code creates `polyline1`, adds the line's start and end points, and puts it in `polylines`, but it never puts `entity1` in `entries`. So the line that starts each polyline stays in the drawing, overlapping the first segment of the new polyline. The comment says this was deliberate, but it leaves duplicate lines in the drawing.

The fix is to add `entity1` to `entries` in that branch too and rewrite the comment to say the new polyline replaces the line. I'm leaving the rule that polylines never merge with each other as it is. A line that is entirely isolated now becomes a single-segment polyline instead of a line. That looks acceptable, but it still needs a check.

A test should join a chain of connected lines and check that no original lines remain. It should also check that an isolated line comes back as exactly one polyline with the same endpoints and no leftover line.